The test host carries its own name-lookup helper, and it duplicates what the engine already offers for finding an active object by name. Tests and helpers should rely on the standard lookup instead, so there is one way to find objects and less host code to maintain.

Host.Find walks Engine.SceneObjects() and returns the first object whose name matches and whose activeInHierarchy is true, or null. GameObject.Find, presumably implemented by the engine we run on, has the same contract: it finds active objects by name. Keeping both invites drift, and tests mix them. I'll delete Host.Find and point every caller at GameObject.Find. That covers Host.Click, the Play base helpers Active and Find<T>, and direct calls in the slicing, classic-round, level and power-up tests such as "Bip001 Head Top", "Score", "Life3", "BossBody" and "SpinningBlade".

The edge case that matters is inactive objects. Active(name) depends on inactive objects coming back as null, so GameObject.Find must also skip them. I should confirm that before trusting it. A test should check that Active still turns false when SpinningBlade is disabled, and that Click still reports "no active object named" for hidden targets.